The admin site lets an administrator change a notification class's alarm priority, but nothing confirms that the edit takes effect. Changing one class's priority should finish with success and read back with the new priority, while the class keeps its name.

The existing test reads the notification classes of system 1 under the collection 1001NOT-CLSS. It checks that the first entry is "Critical alarms" with toAlarmPriority 3, then deletes 1001NOT-CLS4 and expects a single entry left. The PUT path to Admin/NotificationClass is never exercised. Updates run asynchronously: the PUT returns a processId, and the status endpoint is polled until it settles. A fault anywhere in that chain, or a partial update that drops untouched fields, would go unnoticed. I still need to look at the update handling on the server side to be sure it writes through and reports 200.

I'll add the step right after the read, before the delete, so the delete's single-entry check keeps its meaning. The PUT carries only the mne 1001NOT-CLS1 and alarmPriority.toAlarmPriority set to 4. That deliberately leaves out the name, so the test pins down a partial update. The test should assert that the polled status is 200. After re-reading the collection, it should assert the name and the priority together, so the name "Critical alarms" is shown to survive an edit that never mentions it. I'll use the existing browser's SendForm and Poll helpers rather than writing a new polling loop.